The motor selection code is cluttered with casts that do nothing: values are cast to the type they already have, or to a type that C# would convert them to anyway in that expression. This makes the selection, derate, frequency and part-load formulas hard to read and review, and hides the few casts that actually matter. I want these redundant casts gone so the arithmetic reads plainly. Selection results must not change: the same motors are accepted or rejected, and the same margins, frequencies and part-load warnings come out.

The motor selection routine builds several numeric values that drive which motor is accepted. These are the selection margin from nMotorPlus, the fan shaft power, the derate from temperature and elevation, the IEC shaft-height check, the operating and maximum frequencies for the CAD branch, the part-load ratio, and the ATEX power limit. Almost every operand in these expressions carries an explicit cast, and many of them are no-ops. GetFanShaftPower is cast to double before being stored in a double. The elevation is cast to float before being passed to CalculateDerate. An int shaft height is cast to float for CheckMotorIEC. nNumFans is cast to float when the left-hand side of the division is already float.

The casts probably come from mechanical type juggling rather than any intent. The trouble is that the casts which do matter look the same as the ones that don't. The temperature cast and the (float) around GetFanShaftPower in the part-load formula stay. The outer (float) on the dRecordMaxFrequency expression, which narrows a Math.Pow result, also stays. Removing the noise makes those few deliberate narrowings stand out.

I am only removing casts where the operand's type or C#'s implicit promotion already gives the same result. I am not refactoring the formulas or changing any variable types. Each removal needs its own check. In the margin, nMotorPlus / 100.0 is promoted to double by the literal. For the derate call, GetElevation must already return float or a type that converts to float implicitly, otherwise the call would stop compiling. The same goes for m_atexMaxKw assigned to fMaxATEXMotorKW. In the part-load lines, the left operand is float, so nNumFans is promoted anyway. For CheckMotorIEC, int converts to float implicitly.

The frequency lines are where I have to look hardest. For dRecordMaxFrequency on the D50/D65 CAD constructions, m_MaximumRPM / m_RPM2 is now evaluated without casts. If both fields were integers, this would silently become integer division. I need to confirm they are float fields before dropping the casts. The same applies to dNewFanRPM, m_RPM2, dMotorSyncSpeedRPM and nFrequency in the operating-frequency lines. In the general-case dRecordMaxFrequency, the inner (float) on dMotorSyncSpeedRPM sits inside a double expression. If that variable is already float, dropping the cast is a no-op. If it were double, the value would no longer be rounded to float first, and the result could shift in its last bits. I will confirm the declarations so the behaviour really is identical.

No other file needs to change. CalculateDerate, CheckMotorIEC and the data fields keep their signatures, and callers see the same method. The explanatory comments about margin, density scaling, the strict below-derated-power comparison and the CAD overwrite stay as they are. They still describe the code accurately.

Tests should pin down the existing numbers rather than the casts. A margin input of 15 must still give 1.15. The derate for a given temperature and elevation must be unchanged. Operating and maximum frequencies for a CAD hood and no-hood construction should match the previous values. A part-load case just above and just below the family limit must still flip warning 4 the same way. An ATEX case where a motor exceeds m_atexMaxKw must still end the search at the same motor. A selection with a non-integer m_MaximumRPM to m_RPM2 ratio is the specific case that would catch an accidental integer division.